The focus and view-event names used across the Edenview NUI code are inconsistent. This file still refers to the sidebar focus type and the focus-transition event by their old upper-case names, such as SIDEBAR and ON_FOCUS_TRANSITION. Other code already uses the PascalCase form, for example FocusType.SideBar. Because the two styles are mixed, call sites no longer match one enum definition and the project does not build cleanly. All focus-type and view-event references should use one PascalCase naming scheme. Sidebar focus handling, meaning the focus timer, the Back/Home/Menu keys and the focus requests, must behave exactly as before.

In this file, FocusTimerTick checks CurrentState.IsFocused(FocusType.SIDEBAR) together with WindowFocused before it restores the last group and item focus. The key handler checks the same SIDEBAR state for XF86Back, XF86Home and XF86AndroidMenu. The Back and Home branches swallow the key while an external page is still launching. The menu key sends SHOW_MORE for the system tile. The dummy-focus path, the named-tile focus path and ListFocusChange each announce sidebar focus by sending ViewEvent.ON_FOCUS_TRANSITION with a new FocusState(FocusType.SIDEBAR).

The problem is naming drift, not logic. Elsewhere the code already writes FocusType.SideBar. Related members are moving to PascalCase in the same pass: NoFocus becomes None, PopupFocused becomes Popup, Pages becomes Page, EXTERNAL_PAGE becomes ExternalPage, and on the event side HIDE_LOADING, SHOW and HIDE become HideLoading, Show and Hide. Once the enums carry only the new names, this file's SIDEBAR and ON_FOCUS_TRANSITION references stop resolving. So I rename them here: SIDEBAR becomes SideBar, and the sidebar focus announcement becomes ViewEvent.FocusGained. The payload stays a FocusState built from FocusType.SideBar.

I could keep the old members as obsolete aliases on the enums, which would let this file stay untouched. I don't want that. Duplicate enum values with the same underlying number make switch statements and logging ambiguous, and they leave two spellings alive indefinitely. A straight rename at every call site keeps one name per concept. The compiler then points out every reference I miss.

The event rename is the one I need to check carefully. It only keeps behaviour if FocusGained is the same event that ON_FOCUS_TRANSITION was, reached by whatever subscribes through ViewEventHandler, and not some other existing event with different handling. I still need to confirm that the handler for this event reads the FocusState argument as before. TileViewAttribute is also gaining a nested enum called FocusType. Importing the ViewPlugin page namespace does not bring a type nested in TileViewAttribute into scope, so files that also refer to the Edenview FocusType do not hit an ambiguous name, and those references need no qualifying. No conditions change here: the checks on WindowFocused, ExternalPageDisplayed and the app-launch state stay where they were around the renamed references.

Beyond this file, the FocusType and ViewEvent definitions and every subscriber switching on the old event name must move together. A full build is the first check. Behaviour tests should then show the following. With the sidebar focused and the window focused, the focus timer restores the stored group and item. Back and Home are still swallowed while an external app has not finished launching. The menu key still triggers SHOW_MORE. The dummy-focus path, the named-tile path and ListFocusChange still deliver a sidebar FocusState to the focus-event subscriber.